The tests do not check that clicking a column header in the configuration grids (zones, analog parameters, relays) on the graph tab shows that column's description in the info area. Users rely on these descriptions to learn what each setting does. A regression could silently drop them, so the test suite needs coverage. It should check a header in each of the three grids and confirm the expected explanatory text shows up.

The test class already has a helper that finds a DataGridView by name through window.Find, then runs edits on the UI thread through ProgramWindow.Ui. Nothing drives a header click, though. The header behaviour probably hangs off the grid's mouse-down handling, so I want to send a real left-button mouse-down at the middle of the header cell. I get the rectangle from GetCellDisplayRectangle with row index -1. OnMouseDown is protected on Control, so I call it by reflection with BindingFlags.Instance | NonPublic. That needs System.Reflection, and System.Drawing for Rectangle. Raising a header-click event straight from the test would skip the hit-testing the grid does itself. Going through OnMouseDown exercises the same path as a real click.

I add the checks at the end of the existing scenario, after the memory-map assertions, since the window is already set up there. First I switch to TabPageGraph with Window.ShowTab, because the headers must be on screen for the display rectangle to be non-empty. Then I click column 3 of DGVZonesConfig, column 0 of DGVAlgPConfig and column 3 of DGVRlyConfig. I assert with Contains on Window.Info rather than Equal, so other text already in the info area doesn't break the test. The exact strings pin the relay-3 zone description, the sensitivity note limited to Zones 1-4, and the relay timer wording.